Report styles are being declared with an inconsistent mix of style kinds (Text_Paragraph, Font, Text, User) even though they all describe the same kind of thing: a named, document-level custom style. Every report should declare its document styles the same way, so the styles behave consistently and the code stays easy to follow.

In this form, AddDocumentStyles builds two styles, CalibriBlue and CalibriBlueHeader, with Style.StyleType.Text_Paragraph. Both are registered in _document.Styles. The other report classes build nearly identical Calibri and Arial styles but use StyleType.Font, StyleType.Text or StyleType.User. There seems to be no real difference in meaning: these are all named user styles looked up later by name. So the StyleType value is effectively arbitrary per file. I'm moving every style declaration to StyleType.Custom, including the ones in this file. I'm not inventing a new type per report, because Custom is the single kind that fits all of them.

Font, size, alignment, bold/italic flags, spacing and colour arguments stay exactly as they are, so the rendered output should not change. I still need to check whether the old enum members are referenced anywhere else, and whether the Style class branches on StyleType. A test should confirm that GetStyle("CalibriBlue") and GetStyle("CalibriBlueHeader") still resolve with the same font, size and colour after the switch.